The script code has casts that do nothing: string literals cast to string, and a ReadSelect result cast to object[] twice. They add noise and make readers wonder whether a conversion is really happening. Remove them across the scripts without changing behaviour.

In the postal-code lookup, the verbatim SQL literal assigned to s2 has a (string) cast in front of it. So does the "Polska" literal passed to SaveField for the "kraj" field. Both are already strings, so the casts do nothing. The same pattern turns up elsewhere: a doubled (object[]) around ReadSelect(), and a (string) cast on MyInputBox's result. That last one only compiles without the cast if MyInputBox probably returns string, which I still need to check. Before I drop any cast, I confirm the static type of what it wraps so I don't remove a real conversion. I am leaving the single (object[]) on ReadSelect, since that one is a real conversion.

I am not touching the query text, the :_kod parameter, or the COU[0] and IsEmpty(TP[3]) conditions. Overload resolution could in principle change if SaveField has several overloads, but a string literal binds the same way with or without the cast. A test should check that looking up a known postal code still fills town, county, voivodeship and code. It should also check that "kraj" still gets "Polska" when TP[3] is empty.